Pasting values into the symbol value grid and then using undo/redo gives wrong data. Undoing a paste into cells that had no record sets them to 0 instead of the default for that value row (an attribute such as a bound can have a non-zero default). During undo/redo, a row that already exists and is being rewritten can still be dropped afterwards. When new records are pasted in a different order than the grid's sorted order, values end up in the wrong rows. Paste, undo and redo should restore exactly the values that were there before.

In the paste loop, when applyingUndoRedo is not set, every pasted cell produces a change record through CreateRecord with an oldValue. For cells with no existing record, oldValue stays at its 0d initialiser, and the comment says so. But valueRow selects an entry in defaults, and defaults[valueRow] is what the cell really held before. So undo writes 0 where the default belongs. I'll stop initialising oldValue to 0 and set it to defaults[valueRow] right after valueRow is computed. When found is true the existing branch probably overwrites it with the stored value. The record comment needs to say the default instead of 0.

Second, when found is true and applyingUndoRedo is set, the loop does nothing with the row at position. removable probably collects rows that are due to be deleted (for example because they hold defaults), and an undo/redo write onto such a row can then be undone by that cleanup. I'll add an else branch that calls removable.RemoveAll for that position. I still need to check how removable is filled, to make sure this does not keep rows that should really go.

Third, InsertNewRecords builds tktksortindtemppar2 as the inverse of tksortInd. Its doc comment says the permutation maps sorted order back to input order, which is what tksortInd already is, so inverting it scrambles values whenever the input is not already sorted. I'll copy tksortInd as it is and change the comment from "inverse" to "sort". Inserting from the end still keeps earlier positions valid.

Tests should cover three cases. First, paste into empty cells of a value row whose default is non-zero, then undo; the default should come back. Second, undo/redo onto an existing row, which must survive. Third, paste several new keys in reverse sorted order and check that each value lands on its own key.